Light 0 in the tree drawing is given a three-value ambient colour and a three-value position, but OpenGL expects four values for each. The light's type and ambient alpha depend on stray data. Light 0 should reliably be a point light at its stated position.

The lighting setup before mRootNodeContent.draw() passes light1_specular, which holds three values, to GL_AMBIENT. It passes light1_position, also three values, to GL_POSITION. glLightfv reads four floats for both parameters, so the fourth value comes from whatever follows the managed array. For the position, that fourth value is w. If w is zero, the light becomes directional rather than sitting at (0, 5, -20). I will extend both arrays to four values, with 1.0 as the last entry. For the position, w = 1 is what makes it a point light.

The variable names do not match the parameters they feed, since light1_specular goes to ambient and light1_diffuse goes to specular. I am leaving those names alone, as renaming them would not change the lit output. Another file builds the same light with the same three-value arrays, so it needs the same fix. A test should run each layout's display list and then read GL_POSITION back with glGetLightfv, checking that w equals 1.